The owner report misjudges Marketplace actions that are still in progress. It gives the "still pending" wording only when an intent is in the Unknown, VerificationRequired or Queued state. A Publish or DeleteListing intent that has already been submitted, or is mid-flight, gets no such wording. The owner then reads "no confirmed listing record", or sees a plain listing state, while a publish or delete is actually under way. The pending wording should cover intents that are unknown, submitted or in flight. Callers also need one report value that carries both the plain-text and the HTML rendering.

Right now the report walks the property's MarketplaceListings rows, newest check first. For each row it decides whether a deletion is still unresolved. That is true when the listing state is neither Deleted nor SellerAbsent and there is an open DeleteListing intent for the same account and snapshot that is not in closedWithdrawals. When there are no listing rows at all, it looks for an open Publish intent and picks "是否刊登仍待確認" over "還沒有能確認的刊登紀錄". Both checks treat an intent as open only when its state is Unknown, VerificationRequired or Queued.

The states that really mean "we acted, but the outcome is not yet confirmed" are Unknown, Submitted and InFlight. Other code in the project is moving to a consolidated set of intent and action names. For example, CreateListing becomes Publish in AwaitingListingReceipt, ListingState becomes PostState, and the timeline kinds are renamed. So the report's predicate has to follow the state names the rest of the pipeline now uses. If it does not, a submitted delete shows the listing's last known state as if nothing were happening. I'm not fully sure whether VerificationRequired and Queued still exist in IntentState after the other edits. If they are gone, this code would not compile as written, so I replace them with Submitted and InFlight in both places rather than adding to the old list. A queued intent that has not been sent is probably not something the owner should see as "pending confirmation", because nothing has happened on the marketplace yet.

Both filters must move together. If only the delete check changes, the Publish wording and the per-row wording disagree about the same intent state. The comments above the listing loop and the no-rows branch still name Unknown, VerificationRequired and Queued. They need a look so they describe the new set. I also want a small sealed record, OwnerReport, holding Text and Html. The report can then be handed around as one value that carries both renderings, without parallel strings. I'm placing it in RealtorAuto.Core next to OwnerReports, and the builders that produce it still need to be checked.

Some edge cases stay unchanged. A listing already Deleted or SellerAbsent never shows "deletion pending", even with an open intent. An intent in closedWithdrawals is ignored whatever its state. The Publish check in the no-rows branch still does not filter by account or snapshot. Failed and Verified intents stay out of both checks.

Tests should pin the following. A DeleteListing intent in Submitted and one in InFlight each give "是否刪除仍待確認" on a live listing. The same intent gives the plain label once the listing is Deleted, and once the intent is in closedWithdrawals. With no listing rows, a Publish intent in Submitted or InFlight gives the pending-publish sentence. With no open intent, the report falls back to "還沒有能確認的刊登紀錄".